The CSV export writes the first row's last cell one column too far to the right. There is a doubled comma before it, and an empty value shows up as ",,". The value should sit in its own column right after the previous field, so the exported file parses correctly.

In the export routine, the branch that writes `clickedCell` prefixes its output with a comma. It writes `,"value"` plus CRLF when the cell has a value, and `,` plus CRLF when it is null. The field written before it apparently already ends with a comma, which gives `"ips",,` in the first row. I drop the leading comma in both branches rather than change the earlier writer, because the other rows (`2,"u1","p1"` and `3,"",""`) come out right and should stay as they are. With the fix, a null cell leaves the row ending in `"ips",` followed by CRLF.

The existing UAT test `ExportCsv` asserts the broken `,,` output, so it has to change. In the scripted run I also put `FE01` into `dgvOne` at row 0, column 2 before clicking `btn_Export`. The expected text then becomes `1,"admin","ips","FE01"` with the other two rows unchanged. That confirms the value lands in the correct column with a single separator.